Trade plan scripts are loaded through CVBAUtils.FunctionObject, and today it returns a bare Object built by looking up the "OTVBA2008.CVBAFuncBool" type by name at run time. Callers get no compile-time typing and have to late-bind. It should hand back a properly typed condition object, so that mistakes show up when building rather than at run time.

Today FunctionObject builds the script folder from AppPath, "\VBA" and CIDE.GetScriptDirectory for the trade plan key. It then calls Activator.CreateInstance on the type found by the string "OTVBA2008.CVBAFuncBool" in CIDE's assembly, passing the folder joined with GetFunctionName's result. The return type is Object. So a renamed class or a changed constructor only fails at run time, and every caller has to cast or late-bind. I can name CVBAFuncBool directly, so I will declare the return as CVBAFuncBool and construct it with New, passing the same path argument. That lets the compiler check the constructor signature.

To do this, CVBAFuncBool has to be visible from this file, probably through an existing import of OTVBA2008. I also still need to look at the callers: any that assign the result to Object or use late-bound calls will still compile, but they should move to the typed members. A test should confirm that the returned object is a CVBAFuncBool. It should also confirm that the path passed in is still the folder plus "\" plus the function name from GetFunctionName for a given key, trade step and condition.